When a handicap-program round played as the back nine is imported again, it is added as a new score row instead of updating the row brought in the first time, so the back halves of split rounds are duplicated. Re-importing should update those rows just as it does other rounds.

ScoresAddOrEdit looks for an existing row by external ID only when the ID is greater than zero. An ID of 0, or an ID with no match, always adds a new row. The back half of a split round is stored with a negative external ID, probably so that it stays distinct from the front half, which has the same positive ID. The positive-only guard therefore skips the lookup for every back-nine row, and each re-import appends that row again. I am changing the guard to "not zero". Rows without an ID must still never be merged, so 0 keeps its meaning. Negative IDs then go through the same Select on DataColumnScoreExternalID and update the first matching row.

I am also updating the summary so it says that negative IDs match too. It is worth checking that the code that creates the negative IDs for back nines never produces duplicates, because only the first match is edited. A test should import the same GHP data twice with a split back-nine round and check that the number of rows stays the same after the second import. It should also check that a row with ID 0 is still added again each time.